The battle message names are inconsistent. Senders and listeners use different SendType names for the same event, such as InjureEvent, DoDamge and SendType_Injury for an injury, or StartDungeon versus a create-dungeon event. Because of this, handlers can miss messages. The dungeon manager should use the single agreed name for each event so its messages reach the actor and view side.

DungeonMgr registers OnInjury and unregisters it under SendType.InjureEvent. The world boss dungeon sends injuries under that name. ActorMgr listens under SendType_Injury, and GuildDungeon registers its own OnInjury under DoDamge. These are separate keys for one event, so a send under one name probably never reaches handlers on another. The same split affects dungeon creation: DungeonMgr sends StartDungeon where the rest of the code is moving to CreatDungeon. I'm standardising on the Cmd/Creat naming that ActorMgr now uses, with CmdInjury for damage and CreatDungeon for the level start. Adding aliases or forwarding between old and new names would keep the duplicates around. The register and unregister pair in DungeonMgr has to change together, or OnInjury stays subscribed after the dungeon ends.

Other senders and listeners need a project-wide check. Any leftover InjureEvent or StartDungeon would silently drop messages. Once the old values are removed from the enum, the compiler should flag them. A test should confirm that a CmdInjury send during a dungeon reaches DungeonMgr.OnInjury. It should also confirm the handler is gone after the dungeon ends, and that whatever handles CreatDungeon receives the refLevel argument.